Client mode is refused today: the example exits with "client mode comes with the multiplayer issue." A client should be able to join a host on 127.0.0.1 and take part in the shared session. It needs to handle its own commands where a client has to act differently, and its status report should list the crew.

Right now the command dispatcher sends every verb straight into the switch, and the status printout goes from sounds straight to the ship line with no word about the other players. With the session now able to join a host, a client can no longer run some verbs the host's way. Actions that change the round, such as landing, probably have to go through the host. So before the switch I want a hook, OnClient(verb, a), guarded by Options.Client. If it returns true, the verb is done; otherwise it falls through to the normal switch. That keeps the host path exactly as it is, and it means I don't have to scatter client checks through each case.

In the status report I add ShowCrew() before the ship line, so both peers can see who is in which slot. Both OnClient and ShowCrew still need writing, probably in the multiplayer partial, next to SlotOf. Tests should check that a client's unhandled verbs still reach the switch, that the host never calls OnClient, and that the crew lines appear in the status output.